When a smart-mode enemy or boss is dragged, its power-up menu appears at a stale spot rather than where the creature is standing. Smart movers that have walked away from their start should open the menu at their current position, the same as waypoint patrollers do.

Right now, the first drag in OnMouseDrag instantiates power_ups_clone at enemy_position. The old comment says that field is refreshed only during waypoint patrol. So once smart_flag is on and the enemy moves toward its targets, enemy_position no longer follows it, and the menu spawns somewhere else. BossPatrol has the same code and the same comment, so both need fixing.

The simplest fix is to spawn the clone at transform.position, which is always where the object is. It is already read a line later for active_enemy_position. The other option, also keeping enemy_position updated in smart mode, touches movement code and risks side effects wherever else that field is read, and I'd need to check those uses first. The clone is still created only once and reused, so this only changes where the first one lands. A test should switch on smart mode for one enemy and one boss, give each a single target one unit along x, run a couple of frames, drag and release, and check that the menu clones sit at (1,0) and (1,3).